Two kinds of report get lost today. An event whose property key contains a double quote, such as Track("Quoted", "say \"hi\"", "yes"), does not arrive intact. An exception thrown from inside a compiled expression lambda cannot be reported, because that stack frame has no method to look up. Both should reach the service: the quoted key exactly as written, and the lambda exception as an ordinary handled warning with its stack trace saved. The service's current expectations for each record type's version number also change, so the tests must follow them.

The tests here drive Insights inside a separate domain through Run and check what the stand-in server logs for each key. Every assertion but the DoesNotContain check matches a marker such as " track r6: ", " identity r6: " or " crash r12: ". The number in that marker probably comes from the version number each record is queued with. Another test reads a journal record as track(6), which matches the r6 marker. The versions the library sends now change: track and identify go to 1, crash to 7, and device to 4. So every expected marker in these tests has to change with them, or the suite would fail on stale numbers and say nothing about real behaviour.

The first real gap is quoting. A property key with a double quote in it, like say "hi", has to be escaped when the record is serialised. Otherwise the JSON body is broken and the record is probably dropped or rejected. The fix for that lives in the serializer, and a rules test covers TinyJson directly. Here I want the end-to-end check: Track("Quoted", "say \"hi\"", "yes") should arrive exactly once as Quoted {say "hi"=yes}. It belongs in the same test as Viewed and Clicked, before the purge. The existing DoesNotContain check for "dropped" and "the app's" still applies, and the new line contains neither.

The second gap is reporting. When Report builds the stack trace, it probably walks the frames and asks each one for its method. A frame from a delegate built with Expression.Lambda(...).Compile() gives no method back, and the report most likely fails on the null. I could catch the failure around the whole stack trace and send the report without one. But that loses every other frame, and the test should show the trace survives. So the code should skip or describe frames that have no method, and keep going through the rest.

To prove it, I throw a FormatException("fourth") from a compiled lambda whose body is Expression.Throw, catch it, and pass it to Report with no severity. It should then show up in the crash list as "System.FormatException: fourth (warning, X-Handled-Exception)", after the three existing reports. The null report still sends nothing. The order matters, because Assert.Equal compares the whole sequence.

Checking only that the report line arrives is not enough, because the stand-in's summary line does not include the trace. So before purging, I call Insights.Save().Wait() to get the blobs on disk. Then I read every *.json.gz in Cache through IOWriter.ReadBlobImage and look for a blob whose DataString holds both "fourth" and "X-Xamarin-StackTrace". I pass that result out with Show("frames", ...), keep the domain that Run returns, and assert that GetData("frames") is true. For this, the test has to keep the domain that Run already returns, and the file needs System.Linq.Expressions and Xamarin.InsightsCore.

Save is worth a look on the library side too. If a queue or a write fails, the journal lock and the count of pending CacheApi calls should still be released. Otherwise Save() could spin or hang here, and the Wait would never return. The other test files need the same version-marker update: start, crash, offline and switch tests, and the journal record prefix track(1).